In the member file actions (delete, share, unshare, modify), any signed-in member can act on files that belong to someone else just by putting those file IDs in the request. After each of these actions, the page also redirects to whatever `returnurl` says, even an address on another host. Each action should only touch files the current member owns, and a failed attempt should show the usual failure message. After the action, members should land on the given return address only if it points back to this site. Otherwise they should go to their "my files" page.

Today `File_Delete`, `File_Share` and `File_Noshare` pass `Request.Params["File"]` straight to `objFile.Delete`, `Share` and `Noshare`. `File_Modify` calls `objFile.Modify` with the requested `FileID`. None of them compare the files' owner with the member in the session, so the only filter on which rows change is the ID list itself. Each handler then builds its redirect from `returnurl`, swapping `|` back to `&` and using it unchanged if present.

For the message service, ownership goes into the data layer: `Message.Delete` takes a user ID and adds `RecvID=@UserID` to its SQL. I could do the same for `_File`. But the manage-side file service probably calls the same `_File` methods for administrators, who should not be limited to their own files. So I'd rather keep `_File` as it is and filter in this page. I'll add a small private helper that splits the `File` parameter on commas and loads each entry with `objFile.Detail`. It keeps only the IDs whose `UserID` matches the session `ID`, and returns them as a comma-joined string. The three bulk actions then pass that string instead of the raw parameter. `File_Modify` works on a single file, so there I'll load it with `Detail` directly and go ahead only when the record exists and its owner matches the current member. Otherwise it falls into the existing failure branch.

Edge cases: if none of the IDs belong to the member, the helper returns an empty string. I still need to check that `_File`'s methods accept an empty list or one with a trailing comma and simply affect zero rows. If they do, `Times` is 0 and the existing "删除文件失败" style message appears. IDs that don't parse or don't exist give a null `Detail`, so they are dropped. This costs one lookup per selected file, which is fine for the selections people make. For the redirect, the same logic is repeated across several services. I'll have a shared helper in `Base` accept relative paths and same-host http(s) URLs, and fall back to a given default otherwise. Then I'll use it in the three handlers here and in the other services that read `returnurl`.

A test should sign in a second member and try to modify, share and delete the first member's file. It should check the failure messages and confirm in the database that the file's name and `Share` value are unchanged. It should send an off-site `returnurl` with the share and check that the member ends up on `/web/personal/file/default.aspx`. The owner's own delete should still report success afterwards.